ScreenNavigator's lookup code is wordier than it needs to be: a hand-written loop that searches the screens by type, and an extra null check in IsInStack. Other controllers are being simplified the same way. I want shorter code that behaves exactly as it does now.

GetScreen walks _screens with a foreach and returns the first screen for which inScreenType.IsInstanceOfType is true, or null if none matches. List.Find with that same method as the predicate does the same thing. It keeps list order, returns the first match, counts subclasses as matches, and returns null when nothing matches. This relies on _screens being a List<ScreenPanelBaseClass>, which it probably is. The same one-liner pattern also fits InfoPanelControllerClass, so the style stays consistent.

IsInStack guards against null before calling _stack.Contains. Contains on a generic collection handles a null argument on its own: it returns true only if a null was actually stored. So dropping the guard is safe only if nothing ever pushes null. GetScreen can return null for an unregistered type, so I still need to check whether Push guards against that. Tests should cover: IsInStack(null) returns false; GetScreen returns the first subclass match in order; GetScreen returns null for an unknown type.